When this floating skill is interrupted while the role is airborne, the role is left in the air. It also stays stealthed and excluded from role checks, so it cannot be targeted or checked until something else resets it. A cancelled action should put the role back at its original height and make it targetable and checked again, just as a normal run ends.

The coroutine marks the role stealthed and clears `_role.rMisc._isCheckRole` before the rise tween (`DOLocalMoveY` to `startPosY + _addPosY`). It restores both flags only after the fire clip plays. The existing comment already says they are restored "only after the fire clip plays." If the action is cancelled during the rise, hold or fire, the coroutine never reaches that restore. The cleanup path then only calls `endFx()` for the hand effect. The role keeps its raised Y, the tween may still be running, and the role stays stealthed and unchecked.

I want the cleanup to know whether the role is currently floating and where it started. I'll record `startPosY` and set a floating flag when the rise begins, and clear the flag where the normal path restores stealth and checking. On cancel, if the flag is set, I kill any tween on `rTrans` so a rise or landing tween can't keep moving it. Then I snap the local Y back to the stored start, restore `rwStealth` and `_isCheckRole`, and clear the flag. Snapping is better than starting a landing tween here, because the action is ending and nothing would own that tween. The comment needs updating to mention cancellation. A test should cancel at several points while airborne and check that the Y matches the start, the role is not stealthed and is checked, and that a full run is left unchanged.